The icon managers name Office file types by Office version, such as Word97, Excel2007 or PowerPoint2007. Those names must resolve to the existing file types without a second set of values, so the icon code compiles. A separate type is also needed for old Excel 5 .xls files.

The OfficeFileType enum currently ends at PowerPointPresentationX and, apart from Unknown, only has extension-style names such as WordDocument, ExcelSpreadsheetX and PowerPointPresentation. The icon managers use version-based names, so I will add those as explicit aliases of the existing members, for example Word97 = WordDocument and Excel2007Macro = ExcelSpreadsheetMacro. I am not adding new values for them. Separate values would make the type returned by SolvaTraObjectHelper.GetTypeFromExtension compare unequal to the icon managers' constants.

OldExcel5 is a genuinely new value. I append it directly after PowerPointPresentationX so that existing numeric values do not move. It must come before the aliases: a member without an explicit value after an alias would take the alias's value plus one. The aliases have some costs. ToString on an aliased value may return any of the equal names. A switch cannot have case labels for both a name and its alias. I still need to check the icon managers for such switches. A test should pin three things: each alias equals its base member, OldExcel5 differs from every other value, and the original values are unchanged.